A fade-in with ReplayOnActivate turned off misbehaves whenever its object is switched off and on again. After the first fade, every later activation leaves the sprite or text mesh invisible. If the object is deactivated partway through the fade, it comes back invisible and stays that way. Without replay, the fade should play once and then leave the object at its own colour on every later activation. A fade that was cut short should carry on to that colour. Objects with both a sprite and a text mesh should have both fades stopped cleanly when they are deactivated.

Today OnEnable hides the sprite and text mesh on every enable, whether or not ReplayOnActivate is set, but it only calls DoFade when replay is on. Start always calls DoFade. Without replay, the first activation works because Start runs the fade. Every later enable then makes the object invisible with nothing to bring it back. OnDisable kills myTween, so a fade interrupted by deactivation stays frozen, and the next enable blanks it anyway. With replay on, the first activation runs DoFade from OnEnable and again from Start, which doubles the work. There is a further problem: FadeInTextMesh stores its tweener in myTween too. When an object has both a sprite and a text mesh, one tween overwrites the other, and OnDisable can only kill one of them.

I will make the reset to invisible depend on ReplayOnActivate. Start will fade only when replay is off, since OnEnable already covers replay. The text mesh gets its own tweener, myTextTween, and OnDisable kills both tweens. To finish a fade that was cut short, OnEnable also calls DoFade when either tween field is set. That restarts the fade from whatever colour the object is left at, without hiding it first. I prefer this to tracking a separate "finished" flag because the tween fields already record that a fade was started. Once a fade has completed, the fields stay set, so later enables run DoFade again. I expect that is harmless, probably tweening from the original colour to itself, but the StartDelay path is worth checking.

The test should activate a sprite-only object with replay off and run the fade partway. It then deactivates and reactivates the object, runs past the duration, and asserts the sprite has its own colour. It then toggles the object again and asserts, with no time passing, that the colour is unchanged.